Production orders cannot be updated through the REST API today. Calling update on an existing order number should change it and return the fresh order, and a partial update should report "not supported" cleanly. This keeps production orders consistent with the other resource endpoints.

This production-order data-access class already builds its parameters through GetParam (ProductionOrderParam, with ProductionOrderNumber) and can read an order back through GetInternalById. It has no update path, though. Across the Dorlevel classes, each resource is being brought to the same set of Get/Post/Put/Patch/Delete internals, and the unsupported ones return ErrorHelper.ErrorCode.NotSupported. That pattern probably reflects a common contract, so I add PutInternal and PatchInternal here as well. Patch simply returns NotSupported.

For Put, I create the IsEmri object with Auth.NKernel.yeniIsEmri and turn off TransactSupport when UseTrans is set. I then load the order with kayitOku by ISEMRINO, doubling single quotes in the number, apply Data.ToComUpdated, and save with kayitDuzelt. Afterwards I return GetInternalById so the caller sees the stored state rather than echoed input.

Errors become PostProcessError, which matches the existing style. The COM object is disposed in finally, even if creation failed and it is still null; DisposeComObject probably has to tolerate that, which needs a look.

A test should cover three things:
- updating an existing order returns the changed values;
- an order number containing a quote still matches;
- Patch yields NotSupported.